After the route list is reloaded and routes exist again, the delete, copy and search controls for voyage routes stay greyed out if an empty list, an edit or a new route disabled them earlier. They should become usable again whenever there are routes to act on.

Right now the reload clears voyageRoutes and rebuilds the tree when myDataSet.VoyageRoute has rows. Nothing on that path turns the route controls back on. The else branch, editing a route and starting a new route all disable BtnDeleteRoute, BtnCopyRoute, BtnSearchForRoutes, BtnClearSearch and TbSearchForRoutes. So once any of those has run, a later reload that finds routes leaves the user unable to delete, copy or search. The fix is to enable those five controls at the start of the populated branch, so the reload itself restores the state. I prefer that to re-enabling them at each place that ends an edit or a new route, which would be easy to miss.

The empty case should still leave them disabled, and the else branch keeps doing that. I should check that no other path, such as an edit still in progress during a reload, expects them to stay off. A test should load with no routes, confirm the five controls are disabled, then load with routes and check that all five are enabled. It should do the same after an edit and after a new route.